After Go To Line jumps to the last line of a file, Back and Forward do not return to the place that was recorded. Navigating back should land exactly on each recorded position, including one near the end of the file, so history replays the jumps faithfully.

Back and Forward step `_navCurrent` through the linked history and call `ScrollToFileOffset` with `immediate: false`, setting `_navSuppressPush` so the move is not recorded as a new jump. That call probably clamps the target so the last page fills the view. A place recorded after a jump to the end of the file may then not match where the view lands on replay, so returning there puts the view somewhere else. I will pass `clampToBottom: false` from both Back and Forward so the recorded offset itself becomes the first visible position. `ScrollToFileOffset` probably needs a look to make sure it accepts that parameter and skips the clamp when it is false. I would rather not drop the clamp from every caller, since ordinary jumps still want a full last page.

A test should go to line 200, then line 50, and step back. It should check that the view returns to the recorded end offset, then to offset 0. Stepping forward twice should show line 50, which is first visible line 49.